The promo image currently sits in the game scene's debug panel. Its test calls the loader directly with a fixed address, so nothing checks it the way a player would meet it. The promo images belong in the mobile build's main menu, the one reached after signing in through the login. There they should show the list of images the server holds, with next and previous buttons to page through it. If a picture cannot be downloaded, the picture already on screen should stay. The test should follow that path from login to menu, so the feature is checked where players actually see it.

Today the game scene builds an ImageLoader on DebugPanel, with a PromoImage RawImage under the debug panel's transform. The existing test starts the game and calls GoLoadImage with one URL against a local web server answering 200 with a small PNG header for a 320×180 image. It then asks for a second URL after that server is gone and checks the texture is unchanged. That proves the loader's download and its keep-on-failure rule, but not the real feature: a server-held image list shown in the main menu and paged by the player.

I'll remove the loader from the debug panel and build a promo panel in the main menu instead. It holds the PromoImage RawImage driven by an ImageLoader, plus PromoNext and PromoPrevious buttons that call ChangeImage(true) and ChangeImage(false). The list comes through FirebaseManager.GetImageDataFromServer, so the panel is built only when FirebaseManager.Instance exists. That is the case when the menu is reached through the login, whose manager persists across scenes. Building the panel unconditionally would probably fail on the path that never went through the login. The header comment on the game scene needs updating to say the promo image now lives in the mobile main menu.

The test moves to its own class deriving from AccountsTest, so it can seed the database and sign in. I'll make LocalWeb internal so the new class can reuse it. The test seeds "Images" with two entries, opens the login, creates a new account, and lets the menu settle. It then taps PromoNext and waits until a texture appears, checking it is 320×180. Next it taps PromoPrevious and checks that a different texture object replaces the first. With two entries, going back from the first probably wraps to the other one, though I still need to confirm how ChangeImage moves through the list. The download runs outside the engine's frame clock, so I'll poll with a short real-time loop, up to 5 seconds, stepping frames until the picture shows.

Finally I dispose the web server, tap PromoNext again, run half a second, and assert the same texture is still shown. A failed download must leave the current picture in place. The test also asserts that no exceptions were logged anywhere along the path.